The register-type enumeration has several different names for the same VAT register, and several for "no register". Code compares against whichever spelling its author picked. That makes checks easy to get wrong and hard to read. Every caller, including the page-numbering check for printed registers, should refer to each register kind by one consistent name.

Here the code calls SettaMaxNumeroPagina when TipoRegistroDaStampare is Corrispettivi, the VAT book (currently spelled LibroIVA) or Fatturato. Other callers name the VAT register Iva or RegistroIva. The "none" case appears as NonIva, NonApplicabile or NonRegistrato. Once the enumeration is reduced to a single VAT member and a single "none" member, LibroIVA no longer exists. This condition must use the unified VAT member so the VAT book keeps getting its maximum page number set. I keep the condition's shape and the other two register kinds as they are. I am not adding an alias, because an alias would keep the duplicate spellings alive.

Every other use of the old names has to move in the same step. That covers the numbering lookups, the registri bollati calls, the "not a VAT register" checks, and TipoElaborazione.Provvisoria becoming Simulazione. If any of these enum values are stored or mapped numerically, the merge needs a look so saved data still resolves correctly. A test should pin that a VAT register print still triggers SettaMaxNumeroPagina, just as Corrispettivi and Fatturato do.